Once an update finishes and the launcher is ready, it stops doing anything periodically. The dashboard goes stale and a newer signed release published while the launcher sits open goes unnoticed. While ready, the launcher should keep refreshing the dashboard and keep watching for newer releases.

The constructor creates a DispatcherTimer with a two-minute interval. Its only tick handler runs Check(false, false), and only when neither busy nor ready is set. The guard stops checks from overlapping and stops a completed update from running again. It also means that once ready is true, nothing on the timer does anything. A launcher left open after an update never refreshes its dashboard or learns about a newer release.

I don't want to loosen the existing guard, because re-running Check while ready would redo the update flow. Instead I'll attach a second handler, Poll, to the same timer. It covers the ready state: it refreshes the dashboard and looks for a newer signed release. Poll has to check the ready and busy state itself, since the existing handler's condition doesn't apply to it. A test should pin down that a tick while ready calls Poll and not Check, and that a tick while busy starts nothing new.